The same extension-filter test is copy-pasted in several places: the deleting overload here and the listing overloads in Files. Each copy is a regex match inline. The rule should be defined once, so that every overload picks up any future fix or tweak to how extensions are matched.

The deleting overload walks every subfolder with Directory.GetFiles and SearchOption.AllDirectories. It keeps a file when Path.GetExtension is non-empty and the lowercased, regex-escaped extension, followed by (?!\w), matches somewhere in the filter. The same expression is written out in two overloads in Files. This file's own comment already says matching works "as in Files", so the copies are meant to agree, but today nothing enforces that. I'll move the test into a single internal static helper on Files that takes the path and the filter. This overload then calls it, and the Regex using here can go.

The behaviour has to stay identical. A file with no extension is excluded. Extensions are lowercased but the filter is not, so an uppercase filter still won't match. ".jp" must not match inside ".jpg", though it still matches a prefix like ".jpgx"? No: (?!\w) rejects that case too. A test should pin down "A.JPG" against ".jpg.png", an extensionless file, and the ".jp" vs ".jpg" case.